The map loading code in BF2Stage_Map is hard to read. It uses a meaningless local name for the layer count it reads from the stream, and it has redundant casts when it builds the map's GameObject name and registers the stage transform. I want it cleaned up for readability, with loading behaviour left exactly as it is.

After loading gameData and BGM, the loader reads an int32 from br into num2. Unless bDontCreateHierarchy is set, it creates a GameObject named "Map : " plus mapIndex, adds a BF2Stage_Transform and inserts it at position 0 in playObjectManager. It then loops num2 times, creating and loading a BF2Stage_Map_Layer on each pass. The name num2 says nothing, although the value plainly drives the layer loop. The (object) cast on mapIndex adds nothing, because string concatenation already formats the int. The (IPlayObjectManager) cast on stageTransform also looks unnecessary if BF2Stage_Transform implements that interface, which is probably true but needs a check.

I'll rename num2 to nLayerCount and drop both casts. I'm not restructuring the logic. Sibling classes like GUIPopupFishingPlayInfo are getting the same kind of descriptive renames, so this keeps things consistent. The read order from br has to stay the same. A test should load a stage, with and without hierarchy creation, and confirm the same layer count, the same object name and the same insertion at index 0.